When a phone is connected and the welcome page opens its Android device viewer, the phone's model, storage and counts often never appear. The page stays empty until something else happens to fill in the phone's system information. The viewer should fetch that information itself when it is missing and show it as soon as it arrives, so users see their phone's details right after connecting.

Today, ExecuteCommand for WelcomeComponent.AndroidDeviceViewer builds a summary and sends an ANDROID_DEVICE_SHW response only on the branch where the device system information is available, probably from CacheDeviceSystemSync. When that information is not there yet, nothing happens: no request goes out and nothing re-runs later. The cache is only filled by a reply on the daemon link, so a freshly connected phone, or a cache that was just cleared, leaves the viewer blank. My fix is to add an else branch that calls SystemAdapter.GetInstance().RequestSystemInfo(). Both WelcomeView constructors also register a contents-changed callback on CacheDeviceSystemSync. That callback re-runs ExecuteCommand for the device viewer, but only while it is still the current component and only when GetDeviceSystemInfo() returns something. The null check matters: a clear also fires the callback, and re-running then would just send another request for no reason. Because the re-run happens only when the info is present, it takes the display branch, so it cannot loop.

Some points still need a look. The callback probably fires on the network thread, so I need to confirm ExecuteCommand is safe to call from there. The registration is never undone, which matters if views are created more than once. A test should connect the phone and clear the cache first. It should then open the device viewer and pump messages until a "showandroiddeviceinfo" message arrives with the phone's model.